The web export of reports has three problems. Saving the web template writes the compact JSON text through a Firebird parameter typed as an array, which does not fit a plain text value, so the stored template is probably wrong or the save fails. Labels get full-row Excel spanning in the wrong cases, because the grid position used for the span check is not the one the span tables use. A formula that contains a quote or a backslash makes the template invalid JSON. The saved template must read back unchanged, spanning must follow the real layout, and the web viewer must be able to parse any formula.

Right now, when `webVersion` is set, `WEBTEMPLATE` is updated with the output of `GetTemplate(false, SReportID)` through a parameter declared as `FbDbType.Array`. That value is an ordinary string. Declaring it as `FbDbType.Text` matches what is actually sent, and the column should then receive the JSON text as is. The same save with the same parameter type appears in another place, and it needs the same change.

The span check builds two keys, "y.x" and "y.(x+w)", and looks them up in `dicExcelSpan` and `dicExcelSpan2`. If neither key is found, the label spans the whole row. The code now computes x, y and w with `% CELL_SIZE`. That gives the remainder inside a cell, not the cell index, so the keys have nothing to do with grid positions and the lookups hit or miss by accident. GetAllObjects probably fills those tables with rounded cell indices, so I mean to compute x, y and w the same way: divide by `CELL_SIZE` and round. I still need to check that GetAllObjects really divides and rounds with the same `Math.Round` call. The default rounding sends exact halves to the even number, and a different rounding mode at a half-cell position would make the two sides disagree again. Each dimension is rounded separately, so x+w can differ by one from rounding the right edge directly. Again, the point is to match whatever GetAllObjects does. A sibling label builder uses the same modulo pattern and gets the same fix.

In the JSON builder, a `Dictionary<string, string>` becomes an array of name/formula objects. Today the formula is only wrapped in quotes, with CRLF turned into `<br>`, so a formula like `$row['F'] + "x"` breaks the output. I will escape backslashes first and quotes second, so that the backslashes added for quotes are not doubled, and then replace CRLF. Keys are still not escaped, and plain string values are still left to the callers. I will update the summary comment so it says that only the formulas are now escaped. I will not escape every string inside the builder, because callers that already escape their strings would then get double escaping.

Tests should check three things. A formula containing both a quote and a backslash must produce JSON that parses back to the original text. A label whose grid start or end matches an entry in the span tables must not get `ExcelFullSpan`, while a label that matches neither key must get it. Finally, a saved `WEBTEMPLATE` must read back identical to what `GetTemplate(false, …)` returned.